Several test files each repeat the same reflection code to find the window system's internal PostMessage and post input messages through the message loop. The copies drift apart and are hard to read. The tests should post messages through one shared helper, so each caller states only the window, message and parameters. One test class also still carries a Key method that calls OnKeyDown directly, which should go.

Today this file's Post looks up XplatUI through typeof(Control).Assembly, searches its non-public static methods for the four-parameter PostMessage, and invokes it with the message converted to the parameter's enum type and wParam and lParam cast to IntPtr. The same lookup is copied into the key helper of another test, the tabbar Click, the action editor's button click, a bitmap test's Click, and a generic message sender. I will put one Post(IntPtr window, int message, int wParam = 0, int lParam = 0) on the shared UI class next to Pump, with System.Reflection imported there. Each caller then passes plain ints. Here the wParam stays 1 for 0x201, 2 for 0x204, otherwise 0, and lParam stays (y << 16) | x.

This file's Key method calls OnKeyDown by reflection instead of posting through the loop. I will remove it, though I still need to confirm nothing here calls it. I will keep the lookup inside the helper rather than caching it, because repeating it on each call is cheap. A test should show that posted clicks and key presses still arrive through UI.Pump exactly as before.